The GView partial class has members defined more than once across its partial files, such as ChangeFocusToCombobox, SelectControl_Finalize and the canvas mouse-press handling. Duplicate members of one class stop it from compiling. Each member should have exactly one live definition, so that the project builds and behaviour stays unchanged.

GView is split over many partial files, and several of them declare the same members. In this file that means the ChangeFocusToCombobox property, SelectControl_Finalize (which finalizes m_oGOCreateTool and calls ribbonRefresher) and the block of selection and mouse-press handlers. Each has a twin, probably in GView.5.xaml.cs. Two declarations of one member in a partial class are a compile error, so one copy of each has to go. I keep the copy in the file named as the owner, so the member lives in one place. Sibling files have the same problem with members like MakeSelection, MoveTo, UpdateScriptTabs and the HTML-save delegates, so they need the same treatment.

I wrap the duplicates in #if false, with a comment naming the file that keeps the live copy. That is less risky than deleting them. The text stays for comparison, and it is easy to bring back if the two copies turn out to differ. Before disabling each copy, I still need to check it against the one that stays, because any difference in behaviour would be lost. Region markers must stay balanced outside the #if blocks. The real test is a clean build, plus a check that selection, finalize and pan still behave the same.